Several methods in the user data code take three statements to do one thing. They read a value into a temporary local, change it, and then write it back. The ad timer setters and the dictionary item-count updates both do this, and the same habit shows up elsewhere in the codebase. This makes simple operations harder to read. The goal is a cleanup: simplify these spots so each states its intent directly, with behaviour left exactly as it is today.

Today `UserSaveData` adds to an existing item count by copying `Items[type]` into a local `Old`, adding `AddCount`, and assigning the local back. The reward path in `UserDataManager` does the same with `CurCount` and `Cash` on `Global.userDataMgr.userSaveData.Items[CashType]`. `SetLastADinterstitialTimer` and `SetLastADrewardVideoTimer` compute `DateTime.Now.AddSeconds(...)` into a `futureTime` local whose only use is the next assignment. None of these temporaries carries meaning or is used twice, so a compound `+=` on the indexer and a direct assignment to the `Last_AD_*` fields say the same thing more plainly. An int-valued dictionary indexer works with `+=`: it does a get and then a set, just as the old code did. In the reward path that get also throws if the key is missing, which is no worse than the old read. The `ContainsKey` branch in `UserSaveData` stays as it is.

I keep the order of side effects the same. Each field is set first, then the save-data string is written from it, then `SaveAll()` runs. The random-step comment on the reward line should stay. The same tidy-up of one-shot locals applies to the main menu message box, the IAP message and the login window load, so those change with this. A test only needs to confirm that counts accumulate and the ad timer strings persist as before.